The job code in the DiLand library no longer builds against the current domain model. When it sets a gadget product's orientation it uses orientation names that the rest of the code no longer uses. When it adds a default end-user price it uses price-type names that differ from the other importers. It also declares the results of directory and file listings with fixed array types. I want this job code to match the names and types the domain actually exposes now, so the library builds. Imported gadgets and default prices must keep the same meaning as before.

The job code assumes names that the rest of the library does not seem to use anymore. Gadget orientation is set from the output profile channel with a strict `WidthInMm > HeightInMm` test, picking `GadgetProductOrientation.Landscape` or `Portrait`. This happens in two gadget-import branches, one written over several lines and one on a single line. Every other call site now uses `Horizontally` and `Vertically`: the Lanrenex job, the PMILab and Harrier channels, and the KisLab profile. So the job code is probably the last place still using the old member names. I will confirm against the enum definition itself.

The default price has the same problem. When `endUserVisibility.Prices` is empty, the code picks `ProductPriceType.ByOrder` or `ByProduct` based on `product.SupportsPricesPerOrderLine`. The Lanrenex importer maps the same flag to `PerOrderLineQuantity` and `PerPageQuantity`. I will use those two names here, so both importers give the same default for the same product. I am not going to add aliases on the enums to keep the old names alive. Two names for one value would be worse than fixing the callers. For orientation, keeping the strict comparison matters: a square channel must still count as vertical, as the comments in the other files say.

In the method that copies the "Default" folder from the temp directory, the results of `GetDirectories("*")` and `GetFiles("*")` are declared as `DirectoryInfoEx[]` and `FileInfoEx[]`. If those calls no longer return arrays, this code breaks. Declaring the results with `var` lets it accept whatever enumerable they return. The foreach loops still name `DirectoryInfoEx` and `FileInfoEx`, so each item is still typed the same way. The copy targets and the overwrite flag on files stay as they are.

Other parts of the library need work too. Some Harrier output-profile files still sit under a `ZenmeNix` namespace and need to move into DiLand. Some bare `Directory` calls become ambiguous and need the `System.IO` prefix. The transfer-status names also differ. That work belongs to other files. For tests, I want to pin down three things. A wide channel gives a horizontal gadget, and both square and tall channels give vertical ones. An empty price list gets one price whose type follows `SupportsPricesPerOrderLine`. The default folder's subdirectories and files are copied into the repository directory.